After saving a Navisworks assignment, element configs are supposed to be committed only once the save succeeds. The check compares the result state against the wrong state type, so successful saves may not commit configs. Configs should be written exactly when the assignment save succeeds.

Right now, after `NavisworksAssignmentContext.SaveAsync(_assignmentDraft)` returns, the code compares `result.State` to `ModelSourceMappingState.Saved` before committing each config in `_elementDraft.ChangedConfigs`. The gate matters because a rejected or conflicting save must leave the configs as draft and keep the cache file. But `result.State` is probably of type `ModelSourceMappingOperationState`, not `ModelSourceMappingState`. Comparing against a different enum either fails to compile or, through some conversion, checks the wrong value. Either way, the commit would not reliably follow a successful save.

In the operation-state enum, success is `Ready`, so the check becomes `ModelSourceMappingOperationState.Ready`. I'll update the comment to say Ready means saved. I should still confirm in the services code that `Ready` is the only success value and that rejected and conflict outcomes map to other values. A test should check that configs are committed only when the result is Ready, and that they stay as draft for rejected and conflicting saves.